The generated cmdlets no longer build against the updated NSX Policy bindings. The binding API proxy classes, including PolicyCertificateApi, PolicyAuthzApi and PolicyGroupRealizationApi, now take a fourth constructor argument. The cmdlets must build again and behave as they do today.

Each cmdlet overrides CreateApiProxy and builds its binding proxy in one expression. It passes the same ApiClient twice, then the IReadableConfiguration. The updated bindings probably add a fourth parameter to those constructors, and every three-argument call now fails to compile. A nearby doc comment says all four arguments are mandatory, but it refers to the cmdlet binder, not to these constructors. The CreateApiProxy signature gives me only a client and a configuration, and there is nothing here to pass as the fourth value. I will pass null explicitly. That should keep the current behaviour, provided the bindings treat null as "not supplied". I still need to check that in the binding constructors.

The same edit has to go into every CreateApiProxy override across the generated cmdlets. That covers the certificate, authz and group-realization variants, plus others in the project. Changing the shared base class signature would spread wider than this needs. A test should construct each proxy through CreateApiProxy and confirm that a basic call still runs with the fourth argument null.